In the method that changes a single kitchen order position's processing status, the local list holding that one position is called `order`. It sits beside the actual `kitchenOrder`, which misleads readers about what gets passed. The variable should be named for what it holds, with no change in behaviour.

Right now the method wraps `kitchenOrderPosition` in a one-element list of `IKitchenOrderCookingItem` and names it `order`. It builds an empty list of `IKitchenOrderModifierItem` as `orderModifiers`. It then calls `_operationService.ChangeKitchenOrderItemsProcessingStatus` with `kitchenOrder`, that list, the modifiers and `status`. The problem is only the name. Having `order` and `kitchenOrder` side by side suggests two orders, when the second argument is really the set of items whose status is changing. The service method's own name says "Items", so calling the variable `items` matches what it is for.

I am renaming the variable and nothing else. The list construction, argument order, the empty modifier list and the try/catch stay as they are. The variable is local, so no other code needs to change. No new test is needed. Existing tests around status changes should still pass unchanged, which shows that the same single position and the same empty modifiers still reach the service.